Three problems in the main window. The remote-control and remote-site servers start only after the sites are loaded, so they miss the site collection's events for those sites. A frequency a server client asks for tunes nothing, so remote operators cannot retune the workstation. And deleting the last (primary) site leaves the receiver controls enabled and still bound to the deleted site's receiver. Servers should see every site from the start, client frequency requests should tune the primary and the other enabled local sites, and the controls should let go of a deleted primary.

The main window's constructor hooks the source-display and primary-change events, loads the local sites from the site file, makes the real-time bucket active, binds the primary source, starts logging, and only then calls StartServers. Per its comment, each server's constructor runs the socket library's licence check and also subscribes to the site collection's events. Because the servers are created after the sites load, they never see the additions for the sites that were already there, so those sites are missing from the servers' view. The fix is to call StartServers before RetrieveLocalSources. That also means the server status is already set when the first PrimarySourceChanged fires, including the "not started" text when the licence check refuses.

The servers raise FrequencyChanged when a client asks for a frequency, but nothing in the window listens. I'll hook both events in StartServers, right after each server is built and before StartServer, so no request arrives unhandled. The remote-site server passes the frequency in MHz as the sender, and the remote-control server carries it in e.ClientData.Frequency. Both handlers should set SourceBucket.Frequency, the workstation frequency, which tunes the primary and the other enabled local sites. According to the handler's comment, the remote-control server answers its client once the primary and the other enabled local sites are on that frequency. These events probably arrive on socket threads, so each assignment goes through RunOnUI, the same as the primary-change handler already does. I could write to PrimarySource.Frequency directly, the way the receiver frequency control does, but that would tune only one site and would bypass whatever the server waits for before it replies.

The deleted-primary bug comes from BindPrimarySource reading SourceBucket.PrimarySource itself. The bucket raises PrimarySourceChanged before its list reflects the change. So when the last site is deleted, the handler still reads the old primary and rebinds the receiver controls to a receiver that is going away. The event's sender names the new primary, or null when there is none. BindPrimarySource should therefore take the primary as a parameter. The change handler casts the sender to GeoSourceWithDFandRX and passes it on, and the constructor passes SourceBucket.PrimarySource after loading, when the list is settled. The null path has to work: it unhooks receiver_FrequencyChanged from the old receiver, sets receiver to null, and leaves the strip disabled.

A few things are unchanged. A port of 0 still leaves that server off, and its handler is then never hooked. The try around server creation stays in place, so a refused licence only sets the status. The status timer starts where it did before.

I want two tests. The first shows the window and checks that serverStatus already holds "Servers not started: Socket failed to initialize" when PrimarySourceChanged fires during site loading. It then deletes the primary and asserts that receiverToolStrip goes from enabled to disabled. It should use a temp copy of the site file, because the window saves sites on exit. The second hooks the window's two private handlers to servers built past the licence check. A remote-site request for 433000000 Hz should bring the primary to 433.0. A collecting remote-control client, first on 433 MHz and then asking for 145.5 MHz, should bring the primary to 145.5.